The in-game test suite does not yet cover active-skill slot behaviour. Nothing checks that skill slots charge on their own timers, that a skill can run only when its gauge is full and the slot is not locked, or that empty or missing skills are skipped when slots are built. A regression here would silently break combat, so coverage is wanted.

ActiveSkillController is built from a list of gauge controllers, and I expect it drops null entries and entries whose action uid is 0. Only real skills should get slots, so the input 501, null, uid 0, 502 should give two slots. Slot 1 should hold 502, FindSlotIndex(502) should return 1, and GetActionUid on an index past the end should return 0. I still need to confirm that out-of-range lookup against the controller. To build gauges I'll use a small helper that creates an ActionGauge, initializes it with a cooldown as TBFixedDecimal, and wraps it in an ActionGaugeController. That keeps the test short.

The test should pin down that gauges fill independently. After two seconds of the global ClockForward, the 2-second slot is executable but the 4-second slot is not. Lock must block execution and Unlock must restore it. Reset must empty only the chosen slot. The per-slot ClockForward overload must advance only that slot: after two more seconds slot 1 is full and the reset slot 0 stays empty. I'll add this as one Fact beside the existing InGameTests so the lifecycle reads in order.